When I close the footnote editor with unsaved text and answer Yes to the save prompt, the window closes even if the save fails or is rejected, and my edits are lost. The form should stay open whenever that save does not actually succeed.

Today, when FormClosing sees unsaved changes and the user answers Yes, it calls VwSrcBut_Click(sender, e) to reuse the normal save path with all its checks. It then falls through without looking at the outcome. If a check in that path stops the save, nothing cancels the close, so the form goes away and the edits are discarded. The success branch of VwSrcBut_Click sets fromClose to false, calls this.Close() and then resets fromClose to true. It gives the caller no way of knowing whether the save went through.

I don't want to change VwSrcBut_Click into a method that returns a result, because it is a click handler. So I'm adding a saveSucceeded field. I clear it before the call and set it only on the success branch, just before that Close. Back in FormClosing, I set e.Cancel = true if the field is still false. A test should confirm both cases: a failed save keeps the form open with the text intact, and a successful save closes it once without asking again.